The table classes for user positions and related dictionaries no longer line up with the Seldeza data library they call. Their lookup helpers pass the row filter and the column info for value formatting under parameter names that the library's Select and DbValue.ToSqlString probably no longer accept. The Guid StdId column is also declared with a fixed ANSI string type instead of a unique-identifier type. The generated tables should build against the library again, look up rows by Id and Name as before, and map StdId as a real identifier.

In CorUserPosition, the lookup by Id and the lookup by Name build a list of SQL conditions. They pass the joined list to engine.Select under a named argument called filter, and they take First. Name values are formatted with ToSqlString(engine.Dialect, columnInfo: ...). The sibling tables use other names for the same thing: whereClause, whereSql with orderBySql, or forInsert/forUpdate/enquote/column. This spread suggests the generator output has drifted from the library's actual parameter names. The Select call now seems to take columns and where, plus orderBy where it is given, and ToSqlString seems to take the three booleans and then the column. I still need to check this against the library signatures.

I am using columns: null, where: ... on Select. For ToSqlString I am passing false, false, false and then the column as plain positional arguments. Positional arguments stop depending on what the fifth parameter is called, and they keep the meaning the CorUserStatusML code already spells out: not for insert, not for update, no extra quoting. The case-insensitive UPPER path, the IS NULL branch and the fall-back to an unfiltered Select().First stay as they are.

StdId is a Guid?, so its column type becomes DbDataType.Uid instead of AnsiStringFix. This matters for how values are bound and compared, and a schema check may need a look. The other tables need the same treatment, and CorVat's Vat column moves to Float. A test should find a position by Id, and by Name in a different letter case on a case-sensitive dialect. It should also find one by a null Name, and round-trip a StdId value.